When a SQL batch holds more than one block comment opened and closed with six asterisks, comment stripping removes everything from the first opening to the last closing. Real SQL between those blocks is lost. Each such block should be removed on its own, and the statements between blocks kept.

For each batch in sqlStatements, Regex.Replace strips anything matching a slash followed by six asterisks, any run of characters, then six asterisks and a slash. It replaces the match with Environment.NewLine. The (\w|\W)* quantifier is greedy, so with two such blocks in one batch the match runs from the first opener to the last closer. The statements between the blocks vanish silently before the Stage1DatabaseNamePlaceHolder substitution runs. Making the quantifier lazy (*?) ends each match at the nearest closer. Each block is then replaced by its own newline and the code between blocks stays. This is the smallest fix and keeps the existing delimiters and replacement text.

Edge cases. A single block behaves as before. A block with no closer still does not match. A placeholder inside a removed block is still never replaced, and a placeholder between blocks now is. A test should cover a batch with two blocks and a statement in between. It should assert that the statement survives, that both blocks are gone, and that a placeholder in the surviving text gets substituted.